In the equipment evolution material select menu, the callback that fills in the selected item's description uses a parameter named "obj", which says nothing about what it holds. Give it a descriptive name so readers can follow the flow. Behaviour must stay the same.

Right now, when the description for m_NowSelectBar.ItemInfo is loaded through the coroutine ItemDescription.SetDescription, the lambda gets an ItemDescription.ItemDescInfo called "obj". The lambda looks up the ItemElement by itemNo, sets m_RightTitleLabel to its jpName, passes the info and element to m_DispItemBar.SetItemDescInfo, and copies the desc field into m_ItemDesc.DescText. A name like "obj" reads as an untyped object and hides that this is the loaded description info, so I'm renaming it to descInfo.

This is a rename within the lambda's scope only. Every use has to change together (the SetItemDescInfo argument and the desc access), and the new name must not clash with locals or members the lambda captures. It doesn't: the only other local is itemElement. I'm applying the same cleanup to a similar "obj" delegate parameter in DetailChatExec. Behaviour doesn't change, so a compile plus a quick check that selecting a material still fills the title, bar and description is enough.